After a group enrolment is deleted, its confirmation redirects to the groups' Index without a period, and that request fails instead of landing anywhere useful. Deleting a group should take the user on to the periods list, the same place Index already leads to.

GruposMatriculasController.Index takes a non-nullable int periodoId and only redirects to Index on Periodos. DeleteConfirmed probably redirects to "Index" with no periodoId in the route values. MVC cannot bind a missing value to a non-nullable int, so the request after a delete fails with a binding error. Index never uses periodoId, so the simplest fix is to make it int?. Inventing a period inside DeleteConfirmed would mean changing a redirect that has no real period to pass.

In the existing test that saves groups, I'll add a check. It reads the MateriasMatriculaId of the saved group for the third group, d.Grupos[2], and calls DeleteConfirmed on it. The test should assert that the redirect's action is "Index". It then passes the redirect's periodoId, possibly null, as int? to Index, and asserts that the result goes to the "Periodos" controller. That pins down both the redirect and the nullable parameter.